The map editor control cannot be used as it stands. A freshly created control has no usable zoom and no selected colours for the two mouse buttons, so setting a colour from the main window or drawing on it fails. Single cells have no painting routine behind them, and when the mouse moves, every other row of cells is skipped in the repaint. I want a new control to work at once at a fixed zoom with two colour slots. Each cell should draw correctly, with its grid line, and redraw fully.

Right now nothing in the class sets Zoom or Select. The mouse code divides pixel positions by Zoom, and the main window writes into calvitia.Select[Taste] when a colour is chosen. The new tests set Select[0] and Select[1] directly. So a new control probably fails the first time it is drawn on or given a colour. I'll add a constructor that fixes Zoom at 8 and allocates Select as two ints, index 0 for the left button and 1 for the right. Zoom has to be at least 4 because OnMouseMove widens its repaint area by 4 pixels. Select is static, so every instance shares it. That is why the tests run serially.

Repaint builds EV from CreateGraphics and then calls zeichnePX(i, j). That routine needs a body. It takes the cell origin as i or j times Zoom, minus the horizontal or vertical scroll value. It fills the inside, one pixel in from each edge, with the cell's colour and draws a gray rectangle for the grid. The empty value 0x80000001 has no real colour, so it is painted in BackColor and not passed through ColorFromInt. This keeps OnPaint and the per-cell path drawing the same way, through EV.

In the mouse-move repaint loop, the inner j loop steps by 2 * Zoom, so it repaints every other row and leaves stale cells behind. It should step by Zoom, like the x loop. The tests use a subclass that calls OnMouseDown and OnMouseUp with pixel positions inside cells, which depends on the fixed Zoom of 8. They pin down pen strokes with both buttons and nothing drawn outside the map, a frame filling its rectangle whatever the drag direction, the exact cells of a line, and the eyedropper copying a cell into the button that clicked.